When merging images, the app builds the output path by gluing the export folder and file name together, which gives a malformed path when the folder already ends in a separator. Opening the finished JPEG can also throw and break the rest of the merge. Merges should survive both.

Right now the merge handler appends a backslash and a timestamped "yyyyMMddHHmmss.jpg" name to the export folder text. If that folder already ends with a separator, such as a drive root, the result has a doubled separator. IO.Path.Combine joins the parts correctly whether or not the folder already ends in a separator and keeps the same file name, so I'm using it instead of trimming the string by hand. After saving, the handler calls Diagnostics.Process.Start on the new file to open it. When the machine has no program registered for .jpg, or it runs headless under tests, that call throws. The exception escapes the handler, so the rest of the handler never runs, even though the file is already saved.

Opening the file is only a convenience, so I'm wrapping that one call in a Try and ignoring any failure. I'm not checking file associations up front. Save stays outside the Try, so a real write error still surfaces. A test should pin down a few things: exactly one file named with fourteen digits plus .jpg ends up in the export folder, the stacked image has the expected size and colours, the handler's later messages still appear, and the form stays open afterwards.